The tap handlers and popup constructors in the cashier, menu and profile views take parameters with meaningless names such as TempObj and ObjTemp, and the comments repeat those names. A reader cannot tell what each argument holds, for example a bank list, the tapped bank or a message string. I want each parameter renamed for what it carries, with behaviour left exactly as it is.

In BankListPopup the constructor takes a dynamic TempObj. It binds TempObj to BankListView.ItemsSource and stores it in BankListData, so TempObj is the list of banks. BankListItemTapped takes a dynamic ObjTemp, which is the tapped row. The handler first resets every item's opacities, then sets ObjTemp.ImageOpacity1 to 0 and ImageOpacity2 to 1. The comment above those lines warns that ObjTemp must be the same instance as an entry in BankListData. I will rename the pair to bankList and tappedBank and update that comment to match, since a stale name in a comment is worse than none.

The same pattern appears in BankListForWithdrawPopup, the color-picker ColorTapped handlers, the back-card, face-card and table tap handlers, SwitchAccountPopup and OnFeedbackTap. In each case I pick the name from how the value is used: bankList, tappedColor, tappedBackCard, messageText and so on.

This is a pure rename. Parameter names are local and the methods are called positionally, so no caller should change. Any named-argument call sites or XAML bindings still need a look, though I expect none. The dynamic typing, the opacity logic and the catch handlers all stay untouched. No new test is needed beyond confirming the build passes and that tapping a bank row still marks exactly that row as selected.